The session-notes adjustment identifiers use inconsistent, implementation-flavoured names. Examples are IsResetVolumeOnPresetChangeEnabled, PowerOnDelaySection and DataLogEnableFlag. They do not read like the fitting concepts clinicians see, such as programs, levels and receiver type. The identifiers should use clear, user-facing terminology so that session notes and the code that records them stay understandable and consistent.

The additional-configuration accordion builds the "reset volume at program change" adjustment with an undo text keyed on AdjustmentName_ResetVolumeAtProgramChange_UndoText. Its session-notes details are tagged as SessionNotesAdjustment.IsResetVolumeOnPresetChangeEnabled. That member name mixes a boolean-property style ("Is…Enabled") with the internal "preset" wording, while the rest of the screen talks about programs. The SessionNotesAdjustment members are being renamed across the codebase to concept names, for example PowerOnDelay, FrequencyLowering, ReceiverType and IncludeProgramFourInRotation. So this call site must switch to ResetLevelsOnProgramChange, or it stops compiling once the old member is gone.

This is a rename of a member, not new behaviour. The adjustment value, the undo text and the EnableDisable option all stay the same. Whether the enum's underlying values, any serialized or persisted session notes, and any text lookups keyed on the member names survive the rename still needs a look. A test should confirm that toggling this setting still records a session-notes entry with the expected adjustment and wording.